Across the client's handlers, the catch-all path wraps unexpected failures in LandefenApiException with a bare literal 500 for the status code. That magic number hides its meaning and is scattered inconsistently. The code should say plainly that this is an HTTP internal server error.

In this payment-setup handler, any exception that reaches the catch block is logged with log.Error and rethrown as a LandefenApiException. That exception carries the message, requestJson, the literal 500, and the original exception as the inner one. The number is meant as an HTTP status, but nothing in the code says so. The same pattern repeats across the refund, customer, customer-account, funding-account and payment handlers, with spacing that varies from file to file. I want the meaning stated, not guessed.

A shared constant in the client would also work. However, HttpStatusCode.InternalServerError from System.Net already names exactly this status, and casting it to int fits the existing int parameter with no new type. The value stays 500, so callers checking the status see no change. Each file needs a using System.Net import. Trailing comments like "set as http status 500" stay accurate. A test should assert that a forced failure still yields status 500 and keeps the inner exception.